In GoHomeConfirmWindow's window factory, the instantiated dialog is held in a variable named `obj`. That generic name makes the setup code harder to follow next to the loaded resource `res`. The instance should get a descriptive name so the method reads clearly, and the window's behaviour, depth, parenting, position and scale must stay exactly as they are.

The factory loads the "Prefabs/GuildBattle/UI/DialogConfirmPanel" prefab into `res` and instantiates it into `obj`. It sets the UIPanel depth to 10000 so the dialog draws above the help icon panel, parents it under the UIFrame transform, and copies localPosition and localScale from the prefab. It then nulls `res` and returns the GoHomeConfirmWindow component it adds. The only problem is readability: `obj` says nothing about what the object is, and it sits right beside `res`, which is also a GameObject.

I'll rename the local to `dialog` throughout the method. This is purely a local rename, so no callers or other files need touching, and the comments stay valid. I'll keep the same statement order, since setting the parent before copying localPosition and localScale matters. Nothing new needs a test. A check that the window appears under UIFrame with depth 10000 and the prefab's position and scale would confirm the behaviour is unchanged.